The roulette game script has fields with names that say nothing about what they hold, which makes the code hard to read and maintain. `cre` holds the country id taken from the server's `id_pais` value; it drives the currency culture and money formatting and is saved as the default currency. `coz` holds the logged-in username. Other game scripts are getting the same cleanup. These fields should have names that state their purpose, with no change to how the game behaves.

In the roulette class, `cre` starts at 33. When the table settings load, it is set from `roleta.GetString("id_pais")` and written to PlayerPrefs under "MoedaPadrao". `getCurrencyData` reads it to pick a culture: 33 maps to pt-BR, 188 to es-PY, 47 to es-CL and 69 to en-US. `getMoney` checks it to multiply the value by ten for 188 and 47. So the field is a country id, and `idPais` fits, since it matches the server key it comes from. `coz` is assigned `GlobalDatabase.Instance.Username` at startup, so `usuario` is the honest name.

This is a pure rename. I keep the "MoedaPadrao" PlayerPrefs key as it is, because renaming the key would break values already saved on devices. I also leave the numeric country codes and the culture mapping untouched. Other short names nearby, such as `acum1` and `acum6`, are already readable. The same cleanup is being applied across other scripts: LockCheck's database and accumulator fields, CfgAutoGen's toggle-suppression flag, Farao's four card arrays and Bahiti's round-logged flag. It makes sense to name things in the same Portuguese vocabulary the code already uses.

Both fields are private, so serialization should be unaffected. I still need to search the class for every use of `cre` and `coz`, including the code I haven't touched here, so that no reference is left behind. In particular, I need to check whether `coz` is read anywhere after startup. It is also worth confirming that no reflection or string lookup depends on the old names.

Nothing should behave differently. A quick check should confirm that each country id still produces the same formatted money string, that the ×10 scaling still applies to 188 and 47, and that "MoedaPadrao" is still written with the server's id.